The comments above the hero tests open with labels such as "Job 2, runes:", "Job 3, master:" or "Jobs 3 and 1:". Those job numbers mean nothing to anyone reading the tests today. They point to a grouping that is not written down anywhere a reader can find. Each comment should start straight away with what it covers, for example "Runes:", "Break:", "Star soul:" or "Inherit:". The rest of each description should stay as it is, so the comments read clearly without outside context.

Several [Fact] tests in Tests.Hero carry a comment that names a job number before the topic. Examples are "Job 2, runes:", "Job 2, break:", "Job 2, star soul:", "Job 3, master:", "Job 3, the smithy's CombineWin:" and "Job 3, inherit:". The job numbers carry no information a reader can act on. They mark a split of work that the test names and bodies never use. Only the part after the label says what the test checks, such as the Vigor Rune inlaid alone or hero 111 broken for 5000 gold.

One option is to explain the job numbers. The simpler fix is to drop each label and capitalise the topic so the sentence still starts cleanly: "Runes:", "Break:", "Star soul:", "Master:", "Inherit:". Where the label was followed by a phrase, I drop it and capitalise that phrase, so "Job 3, the smithy's CombineWin:" becomes "The smithy's CombineWin:". The explanatory text after each label stays word for word, including the numbers it cites: 10000 + 5 * 100 exp, 100 gold, 30 diamonds, RefStarSoulStrengthen 102. Those describe what the tests assert and are still accurate.

Two comments in this file use the same topic, "Runes:". One sits over the rank-up test and one over TheHeroWindowsDataShowsTheInlaidRune. That is fine, because each goes on to describe a different check. I should make sure I catch every labelled comment, including the later rune one near the end of the file, so no "Job" prefix is left behind. The reflowed first lines may end up shorter than the wrap width. I don't re-wrap the following lines, because that would churn text for no gain.

The same labels appear in a sibling test file, in forms like "Jobs 3 and 1:", "Job 2:" and "Job 4:". Those go too. Where the label stood alone, the sentence after it simply starts with a capital. I will also search the rest of the test project for "Job " prefixes in comments and clean them up the same way.

Nothing executable changes. The test method bodies and their assertions are untouched, so no new test is needed. The existing tests should keep passing exactly as before, and a build would confirm nothing else was disturbed.